Documentation list cells leak event subscriptions. When a cell's BindingContext changes and the cell appears again, it subscribes to the new item's image-loaded and status-reloaded events. Its handlers stay attached to the previously bound item. Recycled cells can then react to events from items they no longer show, and repeated appearances can attach handlers more than once. That wastes work and can update the wrong cell. Each cell should listen only to the item it currently displays, and only once.

Right now BindToContext runs on appearing. It takes the ContextMenuViewItem<DocumentationListItem> from BindingContext and adds button.ContextOnImageLoaded and ItemOnStatusReloaded to context.Item. The disappearing path unsubscribes, but only from whatever context.Item is at that moment. If the BindingContext changed while the cell was attached, the handlers on the old item never come off. The existing comments admit that handlers can be attached more than once and that earlier contexts stay subscribed.

The root issue is that the cell never remembers which item it subscribed to. I'll keep a _boundItem field and set it at the end of BindToContext. A single UnbindItem routine detaches both handlers from that exact instance and clears the field. BindToContext calls it first, so rebinding is idempotent, and the disappearing path calls it instead of reading the current context. I considered hooking OnBindingContextChanged and diffing old against new, but the Item lives inside the context wrapper, and remembering the item is simpler and exact. UnbindItem has to do nothing when the field is null. It should skip the ImageLoaded removal when CellButton isn't a DocumentationListItemButton, but always remove StatusReloaded. BindToContext's early return on a non-matching context then leaves the cell cleanly unbound. The doc comments need updating to match.

A test should bind to item A, change the context to item B, and reappear. Raising A's events must not reach the cell, and raising B's events must invoke each handler exactly once. Calling appear twice without a context change should also subscribe only once.